The test harness and demo tests use single-letter local names, such as the listener and writer in the Harness class and the position helper in DemoTests. They should read clearly, with descriptive names, so the test code is easier to follow and maintain. Behaviour must not change.

In the static constructor of Harness, a TcpListener called `l` is bound to loopback on port 0. Its assigned port is read and the listener is stopped. The port is then used to point the `http_proxy` environment variable at 127.0.0.1. In `Printed`, a StringWriter called `w` captures Console output while the action runs, and the old writer is restored in a finally block. Both work, but the one-letter names force a reader to work out what each object is. The local function `P(string n)` in DemoTests has the same problem, so I am renaming it to `At(string name)` together with these.

This is purely a rename: `l` becomes `listener` and `w` becomes `writer`. The calls, their order, the try/finally restore and the returned string all stay as they are. I could extract helpers or restructure the proxy setup instead, but that risks behaviour changes in a static initializer that every test depends on. No new test is needed. The existing suite should pass unchanged, and that is the check that nothing moved.